When a round starts, the hero-appear banner never actually appears, and the entrance plays at normal speed. Starting a round should show the banner for the chosen hero in slow motion, so the player's entrance reads as a proper dramatic moment.

Right now SpawnPlayer enables the main camera and the pause button. It then schedules maleHeroAppearUI and femaleHeroAppearUI for destruction 0.25 s later, places the chosen character at the preview spot and slams it down. Nothing on this path shows the banner first, so it is only ever removed, never seen. The fix is to call ShowHeroAppearUI before the Destroy calls, rather than duplicating banner and slow-motion logic inline. Calling it first means the banner is visible and the slow motion has started before the delayed removal is scheduled. I still need to confirm that ShowHeroAppearUI picks the banner matching the chosen character and sets slowMoTime.

Slow motion stretches the opening of the round, so the tests have to change too. RoundTests' Play helper should wait about 3.5 s after clicking Play. The tutorial, GameOver and utility tests need longer waits. The segment list should start from Level.currentSegments, since segments may already exist by the time the wait ends. Round-progress timing should use UIManager.SessionTime. One test should pin down that right after Play the male banner is active and slowMoTime is above 3.